The ping detail page shows "Sent <time>" for every ping that isn't scheduled, including pings that came in from someone else. That misleads the user about who started the exchange. A received ping should read "Received <time>". Scheduled pings and the "answered" suffix should keep their current wording.

Today TimesText in PingDetailViewModel has two cases. If Ping.ScheduledForUtc has a value, it shows "Scheduled for" with that local time. Otherwise it always says "Sent" with Ping.When. After that it appends " · answered …" when ResultReceivedAt is set. The model already carries Ping.Direction, but TimesText never reads it. So an incoming ping, for example one that was auto-approved, ends up with the wrong verb. The fix is to pick the verb from the direction: "Received" for PingDirection.Received and "Sent" for anything else. Treating every other direction as "Sent" keeps today's output for outgoing pings.

I'll check the scheduled case before the direction. A scheduled ping is probably always outgoing, so its wording stays as it is. The answered suffix stays the same in every case. A test should save a received ping, open the detail page, and assert that TimesText starts with "Received ".